The sale document types exposed by the sale document type factory are plain strings, so any text can be passed where a document type is expected. We want them to be a proper typed value instead. Existing query-building and document-creation code must still compile and behave as before.

In this query builder, the local `type` takes `SaleDocTypeFactory.SaleDocItemType` directly as a string. It is probably spliced into the SQL condition text later, next to aliases like "gd" and "customer". Once the factory returns a typed value instead of a string, that assignment stops compiling. I could retype `type` and convert at every place it is used. Converting once here with `ToString()` is simpler and leaves the rest of the method unchanged. The risk is that `ToString()` must return exactly the identifier stored in the database. If the new type does not override it that way, the code still compiles but the query quietly matches no rows. I still need to check that.

Other call sites break in a different way. `CAbstractSaleDoc.NewSaleDoc` calls such as `NewInvoice` pass a bare `null` as the second argument. With the new overloads that call becomes ambiguous, so it needs `(EDocKind?)null`. Other uses of the factory's types probably need a look too. A test should check that this item query still builds the same type literal and returns the same rows as before.